Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown JSON fields, even when those fields hold identical values. The reason is that AdditionalProperties is compared by reference. Equality and hashing should compare the extra fields by content, so that separately deserialized objects with the same data are equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on an ExpandoObject. Two instances that each read the same unknown fields get their own expandos, so they only compare equal when both have none. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based too. The comments even describe this as the behaviour. I want value semantics, and the raw `_jsonExtensionData` token already holds the extra members. So I'll use `JToken.DeepEquals` on those tokens in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, which keeps the two consistent. Walking the expando's members by hand would mean writing a fresh comparison for nested values. Those comments then become wrong and must be trimmed.

DeepEquals handles null on either side, but I should still confirm how a null `_jsonExtensionData` and an empty one compare. The same fix has to go into every model class using this pattern. Tests should deserialize the same JSON with extra fields twice and assert the two are equal with matching hash codes. They should also assert that a differing extra value makes the objects unequal.